The follower-side order code for market orders, position modify/close and pending orders is hard to follow because its names describe the wrong things. A value read from the slave accounts table is called master account info. The master account id from the selected radio button is called a lot-size string, or, in the pending-order path, something that differs only by letter case from the symbol id. A lookup helper is named after open positions, and its comment says open positions are queried, which does not match what the lookup does. Clear, correct names are wanted, with no change in behaviour, so future fixes are not built on misread code.

Right now SendMarketOrder takes a parameter called mastersymbol and at once copies it into masterTradableInstrumentId. It copies direction into orderType. It then keeps the slave route in routes and the master route in masterroutes. Inside each account loop, the entry it gets from slaveAccountsInfo goes into a variable named masterAccountInfo. The Tag of the selected master radio button is read into netLotsStrMaster, but that value is the master account id and has nothing to do with lots. The max-trades value is called checkthis. The same wrong names show up in the modify and close methods, and in the two methods that look up orders by ticket number. SendPendingOrder has the same habits. Its worst case is mastertradableInstrumentId, which holds the master account id, sitting next to masterTradableInstrumentId, which holds the symbol id. Only the case of one letter tells them apart.

None of this breaks anything today. The risk is that the next person mixes up master and slave data, or passes the symbol id where GetSlaveLotSize expects the account id. Its argument list is long, and the wrong names make the call sites look right when they might not be. So I will name each variable after what it holds. The parameter becomes masterTradableInstrumentId, which also makes the copy unnecessary. The routes become slaveRouteId and masterRouteId. The slave entry becomes slaveAccountInfo, the radio Tag becomes masterAccountId, and the limit becomes maxTrades. I will drop the orderType and ticketNo aliases and use direction and masterTicketNo directly. In the pending path, I will read the checkbox Tag straight into accountId instead of going through checkBoxTag.

I could leave the locals alone and just add comments. The pending-order method already has a comment explaining that the master account id is separate from the symbol id. That is a sign the names were failing, and comments do not stop anyone from misreading a call. Renaming lets me remove that comment. In the modify method I will keep the mastersymbol parameter and only rename the locals, so its signature and its callers stay as they are.

The position-id lookup needs a little more care. GetOpenPositionsAsync takes a slave order id and returns a slave position id. As far as I can tell from its body, it gets there through the order history, not the open-positions list, so both the name and the comment in the modify path are wrong. I will rename it to GetPositionIdByOrderIdAsync and fix the comment. That means changing its definition and every caller, and I need to check the whole project for other uses, not just this file.

Behaviour must stay exactly the same. The order body still sends direction as "side". Routes still go through int.Parse, with the same early return when the slave route is empty. The (int) cast on the max-trades value and the >= check stay unchanged. The position mappings keep their keys. I need to check that every argument to GetSlaveLotSize stays in the same position, because that long call is the easiest place for a rename to swap two strings without anyone noticing.

Tests should lock in behaviour, not names. GetSlaveLotSize should receive, in order, the master symbol id, the master route, the master symbol name, the slave symbol id, the slave route, the slave symbol name, the volume, the master account id from the radio button, and the follower account id. The market order body should carry the incoming direction as "side". Modify and close should still call the positions endpoint with the position id that the renamed lookup resolves from the stored order id.